The public input entity has no way to carry the casing height and width limits relative to the wheel. That holds both for normal wheels and for small wheels. Callers need to pass these range values into the calculation. Without them, the allowed difference between casing and wheel size cannot be expressed per request.

The public entity in SOLDELIN.Entities.Public exposes many configurable values as auto-properties. The ones near this spot sit next to the corrosion protection setting. Nothing describes how far casing height and width may differ from the wheel. I add two auto-properties of type EldaRiaComponentRangeValue<PhysicalQuantity>: one for the general case and one for small wheels. They follow the existing documented get/set pattern, so the reflection-based mapping can pick them up by name. I keep two separate properties rather than one range with a wheel-size flag because small wheels probably need their own limits.

The mapper copies public input into the internal result data. It matches properties by name and filters them through predicates such as IsPropertyMatchA and IsPropertyMatchB. The internal type therefore probably needs same-named properties, or these values are dropped silently. The default-range setup also probably needs entries for them. A test should pin down that both ranges survive the mapping round trip.